The networking config wrapper publicly exposes members that are private or protected on the native side: a `Dispose(bool)` overload, a static `InternalDestroy(IntPtr)`, and a set of write-only tuning properties. These include `ThreadAwakeTimeout`, `ReactorModel`, `MaxPacketSize`, `MaxHosts`, `ThreadPoolSize` and the timer and net-simulator timeouts. Managed code can therefore tear down native state or poke internal settings outside the object's normal lifecycle.

The wrapper's public surface should match what the native type intends to expose. Sibling wrappers across the networking and rendering bindings get the same cleanup.

Today this class forwards several native members straight through `il2cpp_runtime_invoke`:

- `Dispose(bool)` resolves the protected virtual `Dispose` via `il2cpp_object_get_virtual_method` and calls it on this object.
- `InternalDestroy(IntPtr)` calls a private static native destroy on any pointer it is handed.
- Eleven setter-only properties share a small `InvokeSetter` helper. It stack-allocates one argument slot and invokes a private native setter, such as `set_ReactorModel` or `set_MaxNetSimulatorTimeout`.

All of these are public in C#, while the native method-info names mark them Private or Protected.

That mismatch is the problem. `InternalDestroy` lets a caller free native memory that a live wrapper may still point to. A public `Dispose(bool)` can run the native dispose path apart from the finalizer wrapper the class already offers. The setters write internal configuration with no getter to read it back, so a caller cannot even confirm what it changed. None of this is meant as managed API. The related binding classes forward native members the same way, with `InternalCreate`/`InternalDestroy`/`Dispose(bool)` on the simulator config, `GetPassToEnqueue` on the pass interfaces and `OutLinePassMgr`, and `BeginInvoke` on the spawn delegate, though the native names mark `GetPassToEnqueue` and `BeginInvoke` as Public. They should be trimmed the same way so the bindings stay consistent.

I could keep the members and mark them private or internal. But nothing inside the wrapper needs them: the finalizer wrapper and the IntPtr-returning method that stay do their own invocation. Private copies would just be dead code. Keeping `InvokeSetter` as a general helper and dropping only the properties would leave a helper with no callers. So I delete the whole group: `Dispose(bool)`, `InternalDestroy`, `InvokeSetter` and every setter property.

The finalizer wrapper below stays as it is, along with its comment about hiding rather than overriding. So does the method just above the removed block that unboxes an IntPtr result. The `NativeMethodInfoPtr_*` fields these members used may now have no readers. I still need to check whether their static initialisation should stay, since removing it could change what gets resolved at type load. For now I leave them alone. I also still need to search the project for callers of any removed member, especially the setter properties and `InternalDestroy`, because those would now fail to compile. If such callers exist, they are relying on behaviour that was never meant to be public, and I will look at each one rather than restore the member.

For the other files in this cleanup, the same rule applies. I remove only the wrapper methods and leave constructors, pointer-wrapping constructors and the documented members next to them unchanged. On the interface wrappers, the `GetPassToEnqueue` removal needs to be checked against implementors that may call the base wrapper.

A test should pin down the reduced surface. Reflecting over the wrapper type should show no public `Dispose(Boolean)`, no public static `InternalDestroy`, and none of the eleven setter properties. The finalizer wrapper and the IntPtr-returning method should still be present and public. A build of the whole project should also show that nothing still references the removed members.